Across the camera-controller scripts, boolean checks are written in a roundabout way. Methods declare a throwaway local set to true, with names like sw, o, d, b or t, and then compare inputs and flags against it: key presses, mouse buttons, rotateobject, homeOnRot, playmode, lightreset and so on. This makes every condition harder to read, and it adds a dozen near-identical locals with meaningless names. I want these conditions to read directly against true, and I want the pointless locals gone. Behaviour must stay exactly the same: the same keys, the same branches, the same results.

In this controller, escape, toggleTerrain, imagetip, goHome and Update each open by declaring a local bool, named o, d or sw, and setting it to true. The variable is never reassigned. Every later comparison, such as Input.GetKeyDown(KeyCode.Escape) == o, rotateobject == sw or homeOnRot == sw, is therefore a comparison with the literal true under another name. The indirection only makes the reader check that the local really stays true, and nothing is gained by it.

The cause is just the style the code was written in. Update is the worst case. A single sw is declared at the top and used throughout the method: the rotateobject branches, playmode, the "l", "t" and "r" key checks, the left mouse button, lightreset, the zoom keys "q" and "e", "home", and the four panning directions. Anyone reading one of those conditions has to scroll back to confirm what sw is.

I could rewrite every test as the bare expression, dropping == true altogether. That is more idiomatic C#. I'm keeping the == true form instead, so that each condition maps one-to-one onto the old one and the edit is purely mechanical. Replacing a local that always holds true with the literal true cannot change any result. Dropping the comparison is also safe for plain bool, but it is a larger textual change to review, and I'd rather keep that separate. The sibling scripts valvatra_gorot, valvatra6 and expotools get the same treatment, so the whole family reads consistently.

A few details need care. Compound conditions such as Input.GetMouseButton(0) == sw && !sbarb, and toolmove == sw && front == true, keep their exact operators and operand order. The mixed conditions pairing the scroll wheel with q or e, and the arrow keys with wasd, keep ||. In valvatra_gorot some conditions use the non-short-circuit | and &. Swapping those for || and && on bool operands gives the same truth value. The operands there are Input reads, comparisons and plain locals with no side effects, so skipping evaluation of the right-hand side changes nothing observable. Even so, I should check each one as I touch it rather than assume.

I also have to be sure every use of each local goes. In Update the declaration of sw sits far from its last use, and the compiler will tell me if I miss one. I also need to confirm that none of these locals is passed anywhere or captured. They appear to be used only in comparisons within their own method. In valvatra6's OnGUI the local t serves only the textshown check, so that declaration goes too.

Since this is a no-behaviour-change cleanup, the thing to verify is equivalence. The project must compile with no unused-variable or unresolved-name errors. A quick manual run should show that escape still stops the demo, t toggles the terrain layer, home recentres, and q/e and the scroll wheel zoom within mind and maxd. Arrow keys and wasd should pan, l with a left drag should move the light, and r should reset it. If anything is automated, a play-mode test feeding simulated key states into Update and checking destination and dddest before and after would pin this down, but a careful review of each condition is probably enough here.